The time code type has moved into the shared infrastructure library, and there it exposes null-ness as a property. This playlist element dialog still declares its duration and delay with the old `IpdDataObject` type and calls `IsNull()` as a method, so the project no longer builds. Please bring the dialog onto the shared time code type. Keep the behaviour exactly as it is: which radio button starts checked, when TC IN is shown, the grab logic, and the "needed" validation errors. The playlist controller has to compile and work again alongside the other controllers that have already moved.

The dialog keeps `m_Duration` and `m_delay` as `IpdDataObject.TimeCode`. `DelayValue` and `Delay` both read and write `m_delay`. Its display logic decides which radio button to check by testing `IsNull()` on the delay, TC IN, TC OUT and duration. TC IN shows only when there is no delay. Duration is chosen only when there is no TC OUT. `rbUnknown` is checked when both TC OUT and duration are null. The same `IsNull()` calls guard the grab paths after `ConvertTCToField`, the OK validation that raises `PLAYLIST_ERROR_LIVEDELAY...NEEDED`, and the enable test for the OK button.

These calls are the direct cause of the break. The shared `TimeCode` in `TORBETOR.IPDirector.Infrastructure.InfraLibrary` has `IsNull` as a property. Every `IsNull()` therefore fails to compile, and the fully qualified `IpdDataObject.TimeCode` declarations and constructors point at a type this code should no longer use. The fix is mechanical. I drop the qualification so `TimeCode` resolves to the shared type, and I turn each `IsNull()` into `IsNull`. Every comparison against true or false stays exactly as it is, so the display and validation rules are unchanged.

The other controllers already on the shared type pull it in with a `using TimeCode = ...InfraLibrary.TimeCode` alias. Here I import the `InfraLibrary` namespace itself, because the file may need more from it than the time code. That choice has a cost. Importing the whole namespace next to `IpdDataObject`, `RenlaNix`, `Log` and `TorvoLinReturnCode` probably creates ambiguous simple names. To keep each name pointing where it did before, I alias the ones the file relies on:
- `TimeCodeGlobalInfo` stays on `IpdDataObject`.
- `CIPRemoteConstants` stays on `RenlaNix`.
- `General` stays on `TorvoLinReturnCode`.
- `using Log;` becomes a `CLog` alias, which matches the newer controller files.

I still need to confirm which of these names actually clash once the project references the library. An alias that isn't needed is harmless. A missing one is a compile error, or worse, a silent rebinding to a different type.

A few things have to keep fitting together, and each still needs a look. `StatusPollingClient.GetSDTIDate()` must return the shared type, or the `_SdtiDate` local won't accept it. `CPlaylistControler.ConvertTCToField` must take the shared type for `_TOD`. The masked boxes' `Value.PrimaryTc.Value` must be the shared type for `SetVideoFormat` and `IsNull` to bind. The constructor still builds both fields with `new TimeCode(m_LSM_Video)`, so the shared type needs that constructor. The reset path uses `(TimeCode)TimeCode.Empty.Clone()`, which assumes `Empty` and `Clone` exist and behave the same there. If `Clone` or `Empty` differ in semantics, a cleared delay could be aliased rather than copied. That is worth checking, since `Delay` and `DelayValue` share the field.

The edge cases are the same ones the dialog already handles. The first is a delay present together with a TC IN: the delay wins and TC IN isn't set. The second is TC OUT and duration both present: TC OUT wins. The third is neither present, which falls to `rbUnknown`. The last is a recorder field of `uint.MaxValue` or a null `_TOD` on grab; the `uint.MaxValue` case goes to the deferred message. None of these conditions change. I only need the property to report null in the same situations the old method did, including for a freshly constructed time code with only a video format set.

Beyond a clean build, a test should pin down the initial radio-button state for each combination of null and non-null delay, TC IN, TC OUT and duration. It should also check that OK refuses with the right error key when delay, TC OUT or duration is selected but its box is empty. Finally, it should check that writing through `Delay` is visible through `DelayValue`.